The city-war card widget takes a card's quality as a byte and its star count as a short. Callers that hold these values as plain ints have to cast them down. The widget should accept them as ints, so its troop and skill card updates match the rest of the card data.

In CityWarCard, UpdateTroopCard takes quality as byte and cardStar as short, and UpdateSkillCard takes quality as byte. The rest of the card data is probably int-typed: the message fields and CardVO values that feed these methods. So every caller has to narrow them, and a value out of range would wrap silently. Widening both parameters to int removes the casts. The method bodies only pass these values on to display code, so they probably need no change. Keeping byte and casting at each call site would spread the same narrowing everywhere, which is why I change the signatures instead.

Both methods are virtual. Any subclass that overrides them has to take the new signatures, or it stops overriding and fails to compile. I still need to check the overrides and all callers. A test should drive a troop card with a quality and star count and check that the shown stars match.